The chord shear checks of the lattice girder joint calculation do not use the chord shear force that belongs to each load case. This affects the chord shear resistance for the CHS, RHS, I-section and reinforced variants, and also the multiplanar combined bearing warning. The design chord shear V_0,Ed should be part of each load case's loading, and every chord shear check should read it from there. An engineer who enters a shear force should see it reach both the shear resistance result and the combined N/V interaction warning. Joints without a shear input should still calculate.

At the moment, every place that works out the chord shear resistance, JointValue23, gets its shear from this.ChordShearForce(aLc). That value goes into Table_7_12, Table_7_21 or Table_7_24 N_CSF_0, depending on the joint type. The same call feeds the multiplanar interaction, where combinedRatio is (N_0_Ed / axialResistance)^2 + (ChordShearForce / shearResistance)^2. Those paths cover the CHS and RHS chords, with and without the flange plate, plus the gusset variants and the KNg variants. The per-case results land in ResultsByCase01, so a wrong shear input spreads into the reported utilisations.

The root problem is in the load vector. It holds only N, M_ip and M_op for the chord and the four braces, fifteen slots in total, so the chord's design shear has no place per load case. I want the shear to sit next to the other member forces. That way it is set in the same call, SetLoadingValues, and read through the same Get_X_c_Ed(aLc) route as N_0_Ed. So the base class grows Loading_Dim to 16, puts V_0,Ed in slot 15, and exposes it through V_0_Ed(aLc). The check code then swaps ChordShearForce(aLc) for V_0_Ed(aLc) at each call site.

I could instead keep ChordShearForce and change what it returns, but the name hides where the value comes from. Reading it by index like the other forces keeps one clear source. Then the interaction check and N_CSF_0 cannot disagree. After the swap I need to look at whether ChordShearForce has any callers left, and remove it if it has none.

The new SetLoadingValues parameter is optional and defaults to 0.0. Existing callers keep compiling, but they silently pass zero shear. N_CSF_0 then runs with V = 0, and the shear term in combinedRatio drops out. So every caller that has a real chord shear must be updated to pass it. Sign matters too. The interaction squares the value, so its sign doesn't matter there, but I still need to check how N_CSF_0 handles a negative V. Growing the vector from 15 to 16 also needs a look wherever load vectors are stored, copied or iterated with a fixed size. The reinforced branches need nothing extra, because they only swap the shear argument and keep Math.Min(f_y_0, f_yp) for V_pl_Rd_0.

Some surrounding pieces move with this. The report results now start as NaN, and JointValue22 starts at 1.0 for planar joints. That matters here, because many JointValue23 formulas multiply by JointValue22. Multiplanar joints are now marked through SetMultiplanar with their angle phi. These don't alter the shear logic, but they decide which branch runs.

For tests, I want a load case with a known V_0,Ed and a check that JointValue23 and the ResultsByCase01 entry equal the matching table's N_CSF_0 with that shear. This should cover at least one plain and one reinforced variant. For the multiplanar warning, I'd pick forces whose ratios match the comment's example. Ratios of 0.6 and 0.7 give 0.85, which gives no warning. Ratios of 0.8 and 0.7 give 1.13, which gives CALC_MULTIPLANAR_COMBINED_BEARING. Finally, a case set up without the shear argument should store zero in slot 15 and run without errors.